The public clipboard helper in Utils is misspelled as CopyToClibpoard. Anyone calling it, or searching for it, has to reproduce the typo. It should be spelled CopyToClipboard, and every caller and comment that mentions it should match.

Utils exposes a public static method, CopyToClibpoard, which takes the text and a TextDataFormat. The XML doc on CopyToClipboardInternal and the comment about the prms array both point back to that misspelled name. A caller in another class, the one that builds a StringBuilder and copies it as UnicodeText, calls Utils.CopyToClibpoard directly. The method body is not the problem; only the name is wrong. I rename it outright rather than add a correctly spelled wrapper and keep the old name, because a lingering alias just preserves the typo.

Because the method is public, the rename is a breaking change for every call site. I update the known caller and still need to search the whole solution, plus any dependent projects, for other references, including strings used by reflection. The comments naming it get the same fix so they stay accurate. Behaviour does not change, so no new test is needed beyond checking that everything builds and the existing clipboard copy still works.